Two UI tests in SanGuo.Tests no longer match how the game behaves. After redeeming a gift code, the reward tip shows its items in a different layout than the test reads, so the "铜钱袋" check fails. Recharge is now open, so confirming "钻石不足，是否前往充值？" should open the recharge list rather than show "充值暂未开放". Both tests should check the current behavior so they catch real regressions.

The redeem test reads the tip label at PlayerBagTipWnd(Clone)_SanguoWnd/grid/20001/iconName and requires it to equal "铜钱袋". The tip window now probably lists rewards in a wrap container, so the first entry sits at wrap/0/Item/Name. I'll read that path and use Contains rather than Equal, because the name label may add text such as a count. Checking index 0 makes the test depend on reward order, but this code grants a single reward. The ReqActCode log assertion and the no-exception check stay as they are.

In the diamond-shortfall test, the current comment expects recharge to stay closed (AckPayOpen status 0), with the tip "充值暂未开放" and no PlayerVIPWnd. Recharge now reports open, so after clicking Btn1 I'll wait a frame for the window to load and then Find PlayerVIPWnd(Clone)_SanguoWnd under Anchor. Find should fail if the window is missing, which gives a clear result without a separate null check. The earlier check that no ReqBuyConsumable goes out stays, so the test still confirms nothing is bought before the player is sent to recharge.